Form2 misbehaves when the program runs on Mono. Edited grid cells are never validated, so bad values get through. The Exit item on the File menu does nothing. The file-type choices in the save/load dialog also need to match the format the data helper expects. The form should validate edits, close from the menu, and offer correct file types on both Mono and .NET.

The DataGridView1.CellValidating handler returns early when the row is the new row or when dgv.IsCurrentCellDirty is false. On Mono that flag is never set, so the handler always returns and validation never happens. The editing control carries the state I need. When a cell is being edited, dgv.EditingControl is non-null and, cast to IDataGridViewEditingControl, its EditingControlValueChanged tells me whether the user changed the value. So I skip validation when the row is the new row, when there is no editing control, or when the value did not change. Checking for Nothing first matters because CellValidating also fires on plain navigation with no edit in progress, and reading EditingControlValueChanged would fail on a null control. I'll leave a comment explaining why I don't use IsCurrentCellDirty, so nobody "simplifies" it back. A test should edit a cell to an invalid value and confirm it is rejected, and confirm that simply moving between cells triggers nothing.

The Exit menu item has no Click handler. I'll add one for 終了QToolStripMenuItem that calls Me.Close(), which keeps the normal closing events.

The filter entries handed to dataOperates mix a description, an extension and a pattern, like "XMLファイル(*.xml)/xml|*.xml". I'm reducing each entry to description/extension, with "*" standing for all files. I should check that the way dataOperates turns these entries into a dialog filter agrees with the new form.